Several weapon actions, including the heavy grav cannon, pass `wait: 0` to `SingleShot` explicitly. The extra argument adds noise and makes readers think the pause matters. The call should be trimmed while the attack's timing and event order stay exactly the same.

Right now the heavy grav cannon's `Attack` calls `SingleShot<VFXHeavyGravCannonContainer>` with its trigger, events and VFX. It uses `GetEndEvent()` as the end event instead of `NodeConfig.EVENT.Attack_Hit_End`, and it ends with `wait: 0`. The heavy arc rifle and arc scourge actions get the same cleanup, and so does a `glitch: false` argument on `DisplaySectorUI`. So this is one pass that removes explicit arguments which probably just repeat the defaults. Before I drop `wait: 0`, I still need to check that `SingleShot`'s `wait` parameter really defaults to 0. If it defaults to anything else, this would quietly add a pause before the end animation.

I am keeping everything else the same on purpose, including the `GetEndEvent()` end event and its comment. A test, or a manual check in a mission, should confirm that the attack trigger, hit event, end event and end trigger still fire in the same order, with no extra delay before the end trigger.